On the wing upgrade screen, picking a target wing before the cost table has loaded works with missing cost data, so the displayed cost is wrong. Repeated one-click upgrades also leave old level-up effect objects stacked in the panel. Both should behave cleanly.

SelectWingTarget only refuses to run while FastLevel is active, which keeps the one-click dialog's cost tied to its target. It does nothing about WingParamArr, and WingTargetParam reads its costs from that table. If the player taps a wing before the table arrives, the selection goes ahead with no cost data. I'll widen the existing early return to also bail when WingParamArr.Count is zero, rather than adding checks inside the cost lookup. That keeps every lock on selection in one guard, and the comment can say why. Once the data arrives, selection works again without any other change.

In the one-click upgrade path, WingLevelUpEffect is assigned a fresh Instantiate of Res_WingLevelUpEffect each time the coin check passes. Any earlier instance is simply orphaned under WingPanel. Destroying the existing one first, when it is non-null, keeps a single effect alive. A test should pin down two things: tapping a target with an empty WingParamArr changes nothing, and two upgrades in a row leave only one effect under the panel.